The installer's update check page misbehaves in two ways. If the user runs the check, goes back, and runs it again while a newer installer is published, the "Installer Update Available" prompt can appear more than once for a single check. And when the update host cannot be reached, for example because its name does not resolve, the page can leave Next disabled, so the user is stuck. The check should offer a newer installer exactly once per run. A failed check should report the error but still let the user carry on.

In the update page, ProductManager_DownloadManifestCompleted sets nextOk and, on success, asks whether a newer installer exists and closes the first open form if one was launched. Further down, after the success label is set, it calls CheckForUpdate a second time. The handler also never detaches from ProductManager.DownloadManifestCompleted. If every run of the check subscribes again, which I should confirm, a second run invokes the handler twice. Each invocation can then raise its own prompt. The error branch that sets connectionIcon to ActionError returns false without setting nextOk or calling SignalChange. That is probably why Next stays off after a failed connection check, even though the comment there says the next click should go through.

My fix: the handler unsubscribes itself on entry, so each check hears only its own download. I drop the trailing CheckForUpdate call so there is one decision point. Tracking a "subscribed" flag would also work, but detaching in the handler is simpler and matches how the check is started. Once the first open form is closed, the page may already be disposed. In that case I return instead of touching labels. On the connection-error path I set nextOk = true and call SignalChange so the wizard re-evaluates the Next button.

Two tests should pin this down. The first installs a server, serves a newer one, and runs the check, with an empty WexInstallerUpdater.exe placed next to the assembly and every modal answered No. It then goes Back, rewrites products.xml with a high UpdateVersion, unticks skipUpdates, and runs the check again. It asserts that exactly one box appeared, titled "Installer Update Available". The second test configures an unresolvable update URL, runs the check, and asserts that Next is enabled. The test file needs System.Collections.Generic for the set of boxes.